The test host's settings menu has no Video controls for resolution or windowed mode. The game itself keeps these settings, but nothing exercises them. A player should be able to pick Windowed and a resolution such as 1280x720 from the menu. Both should take effect, and windowed mode should still be on at the next start.

The host builds the settings menu by hand. It already creates the Video dropdowns and sliders, but it never creates a resolution dropdown or a windowed button. The game's own handlers, DropDownSetScreenResolution and ClickOnTitleScreenWindowedButton, are therefore never reached from the menu. I am adding a "Resolution" TMP_Dropdown under Video and giving it a caption label. Its onValueChanged calls DropDownSetScreenResolution. I assign it to ScreenResolutionDropDownRef so the game fills the options from its own list and I don't duplicate that list. I am also adding a "Windowed" button whose image goes into titleScreenWindowedButtonImageReference. I'm reusing the game's handlers instead of writing Screen.SetResolution myself, because that way persistence goes through the game's own saving.

The test clicks Windowed first, then opens the dropdown and picks "Item 1: 1280x720". That item name relies on the game's list order, so it is probably fragile and I should check it. After Back, it asserts Screen.width is 1280 and the mode is Windowed. Then it replays into the same folder and asserts Inv.windowedMode and Windowed mode again, which pins down that the setting persists.